The Tx PDO byte size computed for alias devices currently adds up every device's hardware-input bit size. That includes devices that carry only outputs, where this size may not even be obtainable. Each alias device should report whether it is an input or an output device and how many bits it carries in that direction. Then only true input devices feed the input byte count.

Today the target-system code sizes the Tx PDO extension by summing DataType.GetBitSize(HardwareInputT) over all SafetyAliasDevices, then rounding up to whole bytes with +7 and /8. It does not check whether a device has input bits at all. An output-only device's data type may not support the HardwareInputT target, so the call probably either throws or returns a meaningless value. I want each alias device to expose its own Direction and Size. Direction is In when DataType.CanGetBitSize(HardwareInputT) holds and the size is greater than zero, otherwise Out. Size returns the bit size for HardwareInputT or HardwareOutputT to match that Direction.

Putting this on the device, rather than repeating the CanGetBitSize check at every caller, gives one place for the rule. The byte-size calculation can then become a Where on Direction followed by a Sum of Size. The edge case is a device that has both inputs and outputs: it counts as In and Size gives only its input bits. Callers that need output sizes still need a look. A test should check that an output-only device reports Out and is left out of the input byte count, and that rounding is still correct.